The per-thread context type is named SoltaTra, and that name is unclear. It appears in the thread-context maps across several namespaces and even in log messages. Readers should be able to see at a glance that these maps link a thread or request key to its thread context. The type should be named ThreadContext consistently everywhere.

Each ThreadContextMap wraps a ConditionalWeakTable<object, SoltaTra>. AddOrReplace uses GetValue to insert the context only when the key is absent. When the returned instance differs, it falls back to a locked remove-then-add. TryGetValue answers a lookup. Nothing about that behaviour needs to change. The only problem is that the value type carries an opaque name, so ThreadContextMap reads like it stores something unrelated. I'm renaming the type to ThreadContext rather than adding an alias or wrapper, so there is one name and no indirection.

In this file that means the table's generic argument and the AddOrReplace and TryGetValue signatures. The same edit goes through the sibling maps and IThreadContextMap. It also covers XML doc comments and the Logger.Warn messages that spell out the old name. The type's own declaration and any remaining references probably still need checking. Tests only need to show that everything compiles and that the add, replace and lookup behaviour stays the same.